In the controls that save sales orders, the result of each transaction service call is kept in a variable named `x`. The same pattern appears in four places in this file: two calls to `AlterTransactionAsync` and two to `AddTransactionAsync`. A reader has to check each time what `x` holds before the failure check and the error message make sense. Rename these variables to something descriptive, and match the same tidy-up in the purchase-side controls. Behaviour must not change: the same status checks, the same messages, the same early returns.

Each save path in this file awaits either `SellingSession.AlterTransactionAsync(ActivitySession.CurrentSession, TransactionCopy, order)` or `SellingSession.AddTransactionAsync(ActivitySession.CurrentSession, order)`. One of the add calls passes `order.DeepCopy()`, and a comment explains why. Each path stores the result in `x`, tests `x.Status`, and on failure shows `x.Response` in a message box titled "Galrirex Says:" and returns. Nothing is wrong with the logic. The trouble is that `x` says nothing about what it holds, and since the block appears four times it makes each copy harder to read.

I am renaming `x` to `response` in all four places. The object has a `Response` member, so I end up writing `response.Response`. That reads a little oddly, but it names the variable after what the service returns, which is what matters here. A name like `result` would avoid the stutter. Still, `response` is what I am using in the purchase controls as well, and there I am also renaming the loop variable `tran` to `cartItem`. Keeping the same name across both files matters more to me than avoiding `response.Response`.

This is purely a rename, so the order of the awaits, the try blocks, the deep-copy argument and its comment, the message text and the early returns all stay as they are. The one risk is that a later line in one of these blocks still refers to `x`. I will look through the rest of each block for that, and the compiler will also flag any leftover reference. No new test is needed. The existing behaviour for a failed `Status`, which is to show the message and stop the save, should still hold.